The SignalR event list has no event for project selection, so clients cannot be told when a project is selected. The user role names (Super Admin, Project Admin, Configuration Admin) also no longer match the roles the product now uses: System Admin, Customer Admin, Admin and User. Both should be brought into line.

Today `EventSignalR` has only `MigrationGroups` (1) and `RemoteConnections` (2), so nothing can signal project-selection events. I'll append a third member with the value 3, keeping the existing numbers. `UserRole` maps 1 to 4 to SuperAdmin, CustomerAdmin, ProjectAdmin and ConfigurationAdmin. The wanted names are System Admin, Customer Admin, Admin and User.

I'm renaming the members in place and keeping the numeric values 1 to 4, rather than adding new members and deprecating the old ones. The role values are probably stored or sent over the wire, so existing data keeps the same meaning. The `Description` attributes change too, since they are likely what the UI shows. Every use of `SuperAdmin`, `ProjectAdmin` and `ConfigurationAdmin` elsewhere will stop compiling and still needs a look. So does any lookup by name string, including config, JSON serialized as names, or role checks built from strings. A test should pin down the numbers 1 to 4, the new description texts, and `SelectProjectEvents` = 3.